Source comments across the server core still carry internal issue-tracker references such as "IR-058161", "BUG: IR-055689" and trailing "//IR-052943" markers. These numbers mean nothing to anyone without tracker access, and they clutter the code. Remove the references, keeping any explanatory text so the reason behind each workaround or check stays readable. Runtime behaviour must stay exactly the same.

In the effectivity OnGet handler three comments refer to tracker IDs. The first explains why TemporaryFlagForIR058161PreventsExceptionThrownFromGetItem is set, and it starts with "IR-058161 hack". A standalone "//IR-057803" line sits above the comment that explains the early expression check. A trailing "//IR-052943" follows the Soap.SetErrorMessage call for GetItem_NoItemsFound. I am keeping the wording of each explanation and dropping only the ID. The first becomes "Hack to prevent…". The standalone marker adds nothing, so it goes completely. The trailing marker goes too. The same cleanup is happening in the structure browser and the can_discover code. Where a "BUG: IR-021169"-style prefix was the only context, I reword the comment so it still says why the line exists. Bare "//BUG: IR-055689" lines go away.

One odd case is the property name TemporaryFlagForIR058161PreventsExceptionThrownFromGetItem, which still contains the ticket number. It is an identifier, and it probably has other callers and readers elsewhere. Renaming it would be a functional change with a wider reach, so I leave it alone and change comments only. No executable statement changes, so there is nothing new for a test to pin down. A build and the existing tests should pass unchanged, and a search for remaining "IR-0" comment references shows what is left to clean.